The record type's ordering comparison stops at the last incremental cost field, LCostIncr29. It ignores the ten fuel cost values FuelCost0 through FuelCost9. Records that differ only in fuel costs therefore compare as equal, which breaks sorting, deduplication and any equality logic built on the comparison. The comparison should also take every fuel cost value into account, in order.

The CompareTo method walks the fields one by one. For each field it returns early when the result is nonzero and returns the final comparison directly. Right now that final comparison is LCostIncr29. A zero result means all the compared fields matched, but FuelCost0 to FuelCost9 are never looked at. Two records that differ only in fuel cost come back as 0. Anything that sorts on this comparison or treats 0 as equality will merge them or order them arbitrarily. The fix follows the existing pattern. LCostIncr29 becomes an ordinary early-return step, then FuelCost0 through FuelCost8 each get the same step, and FuelCost9 becomes the last comparison returned directly. The comment about the last comparison meaning full equality still holds. I keep the explicit chain instead of folding the fuel costs into a loop or array, because every other field is handled that way and the fields are separate members, not an array.

Fuel costs sit after all existing fields, so records that already differed earlier keep their relative order. I still need to check whether the type also has Equals or GetHashCode. Those should include the new fields so they stay consistent with CompareTo. A test should build two records that are identical except for one fuel cost, for example FuelCost0 and separately FuelCost9. It should assert a nonzero result with the correct sign, and that fully identical records still compare as 0.